Nothing pins down the taunts in a match started from the menu. There, the camera behaviour is the menu's, and the taunt controller should hook the match's taunt events when the first match begins. Pressing an emoji taunt button should then show that emoji in the player's own bubble. If the hookup or the bubble silently breaks, players can press taunt buttons in a live match and see nothing happen. I want coverage of the first match so that this stays working.

The match flow tests already boot to the menu, drive the front end and run the engine until a state is reached. None of them goes into a match and touches the HUD's taunt controller. The scene setup now places the TauntController beside the HUD window, gives it four emoji buttons and sets up both bubbles, each with four emoji children and starting inactive. Its comment says the controller hooks the match's taunts when the first match begins. That hookup is the part most likely to break quietly, because a taunt controller that never subscribes still looks fine on screen.

So I'll add a test to MatchFlowTests. It boots to the menu and asserts that the camera's current behaviour is named "MenuCamera", which makes clear the match starts from the menu's camera. It then starts a match through SwipePanelMatch's pre-match button and runs until the state is MatchState_ReadInput, sleeping briefly on each tick so the server side has time. Next it reads Ev_OnTauntReceived from the lobby's LobbyMatch through reflection and checks that one of its invocation targets is the controller. A plain reference check would not be enough here; what matters is the subscription itself.

For the button, I'll set UIButton.current to the second emoji button and call OnEmojiTauntSelected, the way NGUI would call it on a click. I'll reset UIButton.current to null afterwards so later tests don't see a stale button. The assertion then checks that the player's bubble is active and that its second emoji is active, so the test catches the wrong index as well as a missing bubble. Another test in the suite now adds a LocalisationManager on a child of its root, probably because the text taunt names go through localisation.